The level select screen edits the shared level button prefab itself (name, sprite, "第N关" label) before copying it. In the editor this changes the prefab asset, and each button ends up named "LevelN(Clone)". Each button should be configured on its own, leaving the prefab untouched.

Right now the loop in LoadLevels calls Resources.Load on "Levels/Prefab/LevelPfb" and then sets the name, Image sprite and Text label on that loaded object. That object is the prefab asset, not a scene object. Only afterwards does the loop Instantiate it. Each pass overwrites the same asset. In the editor those edits can persist, leaving the prefab with the last level's sprite and label. Instantiate also appends "(Clone)" to the copy, so the exact "Level" + count name never reaches the scene object.

I'll instantiate right after loading and do every edit on the instance. go1 then becomes the same object, so the existing parenting to content, the scale reset and adding SelectLevels keep working unchanged. Calling Resources.Load each iteration is wasteful, but it isn't the bug. Now that the button names lose the "(Clone)" suffix, I still need to check whether any code finds buttons by name. A test should confirm three things: each button has its own sprite and label, its name is exactly "LevelN", and the prefab asset is unchanged after loading.